Whole-day schedule rows come out wrong in the schedules file. When a workday interval's stop time is 24 hours or more, the stop is written as the start plus 11 59 59. From 08:30 that gives nonsense like "19 89 59". Holiday intervals pass the raw seconds through and give hours of 24 or more. Both should end at 23 59 59, the latest stop the file takes.

In the workday loop the stop seconds are split into H M S only while to1 is below 24. Otherwise the code builds the stop from the start fields: from1 + 11, from2 + 59 and from3 + 59. That only looks sensible for a 0 0 0 start. With a start whose minutes or seconds are not 0 it gives minutes or seconds past 59, and hours past 23 once from1 is above 12. The schedule form stores a whole day as start + 86340, so 30600 becomes 116940, and that lands in this branch. The holiday loop does no check at all. It divides the raw stop value and writes hours such as 32. I'll make both loops end such stops at 23 59 59. In the workday branch I set the three fields directly. In the holiday loop I clamp the stop seconds to 86399 before splitting, which keeps the existing arithmetic. Stops below 24 hours are unchanged, and the comments need updating.

The test inserts a schedule, a Monday workday row and a holiday group and row, all from 30600 to 116940. It runs CSWorker.init, then reads getWorkSchedule and getHolidaySchedule. It cleans up before asserting, so a failed assertion leaves no rows behind. It then checks for "i 2000001 1 0 8 30 0 23 59 59" and "h 2000001 2000001 0 8 30 0 23 59 59".